When playing online, a server error, an opponent disconnecting or an opponent reconnecting is only written to the debug log, so the player never finds out. These events should appear on screen, so that someone whose opponent has left can see "Opponent disconnected." on the board.

Right now the handlers for onlineGame's OnGameError, OnOpponentDisconnected and OnOpponentReconnected only call Debug.LogWarning or Debug.Log. That helps during development, but in a built game the player sees nothing. A player whose opponent has dropped is left looking at a board that has stopped responding and gets no reason why. The class already holds a toast, so the simplest fix is to keep each log call and also show the same text through toast?.Show. For errors that is the raw err string, and the other two get short fixed messages. The null-conditional matters because toast may not be set up in every scene or in tests, and a missing toast must not throw inside an event handler.

Each one-line lambda has to become a braced block so it can hold two statements. There is no need to change how the events are raised.

A test should start a game, drop bob's socket, and wait until the screen text contains "Opponent disconnected.". This checks the message from the player's side, not by reading the log. The exact string has to match the one the test looks for.